Loading a save block that ends right after the story value currently fails outright, because reading the character XP values past the end throws outside any catch. Such a block should load its items and story value. Any XP values the block lacks should keep what they already held.

Deserialize reads straight from the given array with a BinaryReader. The comment on it says the data must hold at least the bytes up to a fixed point, or ReadInt32/ReadSingle throw outside any catch. The six XP reads (lydiaXP through elenaXP) are bare, so a block that stops after the story value throws there and the whole load fails. The perks that follow are already read inside a try. I wrap the XP reads in a try with an empty catch so a short block falls through. Any XP not yet read keeps its prior value. I also move the stated minimum in the comment to 156 bytes, the end of the story value. An end in the middle of the XP values still keeps the earlier reads. That is acceptable, since each assignment happens only after its read succeeds.

The test saves a block with story.txt set and an item added, then cuts the save to its first 156 bytes. It re-inits and sets kaneXP.txt to 300 before loading. It then checks that the story value and the item count come back, and that kaneXP is still 300. The last check is the point that the missing XP is not zeroed.